The sp_send_dbmail replacer no longer builds against the current AST and emitter libraries. The statement emitter, the literal kinds and the check for already-converted variables have changed shape, and the same drift shows up across other transformers. The replacer should compile again and keep producing exactly the same output: the original call commented out, followed by the synthesized Snowflake notification call.

Three spots in the replacer use APIs that have moved. First, it passes isSynthetized: true by name to TSqlEmit.Instance.Stat when it emits the replacement call. Second, it builds the NULL placeholder for a missing CC or BCC with LiteralKind.SqlNull. Third, it decides whether a variable argument can be referenced by calling atName.IsConverted(ctx) as an instance or extension method. Neighbouring code shows the same kind of drift, such as renamed Stat parameters, keyword enums moving to Miberia.AnsiSql.AST.Keyword, and generic helpers that now need explicit type arguments. So this is a broad adjustment, not a local bug.

I keep each fix as small as possible and leave behaviour alone. The synthesized flag goes in by position, because the old parameter name no longer binds. The null literal uses LiteralKind.Null. The converted check goes through TSqlAtNameReferenceBuilder.IsConverted(atName, ctx), so it sits next to the Build call it guards, and anything that is not a converted TSqlAtNameExpr still returns null. I need to confirm that Stat's second positional parameter really is the synthesized flag and not the semicolon flag. A test should pin down that output is unchanged: the commented original comes first, then the call, and the NULL placeholders appear only when exactly one of CC or BCC is given.